The Queue aggregate calls its open state "Open", while its other states read in the past tense: Closed and Suspended. The item service that checks a target queue's state does the same. The aggregate and the item service should both call that state "Opened", so the domain language stays consistent. Existing code and stored values that still use "Open" must keep working.

Today the Queue aggregate sets State.Open in several places: when a queue is created, when it is reopened and when it is resumed. Suspend and IsOpen also compare against State.Open. The item service's move path rejects a target queue whose state is not Open. I want every one of these to say Opened. Renaming the enum member outright would break any other caller that uses Open, and it would probably break anything that stores or reads the state by name. So I plan to add Opened to the State enum as an alias with the same underlying value as Open, and switch the aggregate and the item service over to it. Comparisons such as State != State.Opened then behave exactly as before, and persisted numeric values do not change.

One edge case needs a check. When two enum names share a value, ToString and name-based serialisation may give either name. I should look at whether anything formats State by name before relying on it. The item service move also needs the matching switch from ItemStatus.Enqueued to QueuedAwaitingAction, which probably lives in the ItemStatus definition.

Tests should pin down that a newly created queue reports IsOpen. Suspend should succeed from Opened and throw otherwise. Resume and reopen should restore Opened. State.Opened should equal State.Open.